The grid's re-entry guard does not hold. When a handler triggers a repaint while the control is still rendering, the nested paint call clears the "working" flag on its way out. A later nested paint can then start a second render over the first. Each paint should render once. The Paint override's access must also match its base class.

Paint checks Visible or design mode, then renders only if FIsWorking is false. It presumably sets the flag at the start of rendering. But the final FIsWorking = false runs at the very end, outside both conditions. So a nested Paint that correctly skips rendering still resets the flag to false while the outer render is in progress. Any further nested repaint then passes the guard and starts a second render. The reset belongs to whoever set the flag, so I'm moving it inside the !FIsWorking branch, after the bitmap is drawn and freed. That leaves a skipped or invisible call with the flag untouched.

The override also changes from public to protected internal. That is probably to match the base Paint declaration being adjusted elsewhere, so callers that invoked Paint publicly need a look. A test should fire a repaint from an event handler during rendering and check that rendering happens once. It should also check that a later, non-nested Paint still renders, which confirms the flag is cleared after a normal pass.